The social gift test fails unless the account has exactly 50 crystals before the gift is used, because it waits for the counter to read 51. It should check that using a received gift adds one crystal to whatever the balance was, so it works on any account.

The test now clicks the UseButton on GiftItem_0 in the received gifts tab and waits for use_service_result. It then waits up to 10 for "mLabel: \"51\"" to appear on screen. That literal holds only if the starting balance is 50, which is a property of the test account and not of the gift feature. Once the account's balance changes for any reason, the test fails or waits out its timeout even though the gift works. I'll read the starting balance from the screen dump before the click, using a regex that finds the mLabel directly under mRealBalanceLable, and then wait for before + 1.

I'll strip "\r" before matching so the "\n" in the pattern also fits Windows line endings. If the label isn't on screen, int.Parse fails loudly, which is better than a silent mismatch. The assert now checks the increment of one, which is what this test should pin down.